Across the UI scripts, component lookups take an extra hop through `.gameObject` before calling `GetComponent`, and `Instantiate` results get `.gameObject` appended. This adds clutter and hides the intent. The code should read the component directly, and behaviour must stay exactly the same.

In `Main`'s update loop, the money-increase display does `ShowIncres.transform.Find("getMoney").gameObject.GetComponent<Text>()` every frame while `Money != MoneyIncres && TimeFlow`. `Transform.Find` returns a Transform. Component exposes `GetComponent<T>()` and resolves it on the same GameObject, so the `.gameObject` hop adds nothing. Dropping it keeps the behaviour and makes the line shorter. The same pattern runs through the other scripts. Examples are `GameObject.Find(...).gameObject.GetComponent<Text>()` and `Instantiate(prefab).gameObject`. In those spots the prefab is probably already typed as a GameObject, so the result needs no conversion.

The lookup stays the same, so the usual null risk does not change. If the "getMoney" child is missing, `Find` still returns null and the call still throws, just as before. I am not caching the Text reference, to keep this cleanup narrow. For `Instantiate` I need to confirm that each prefab field is declared as a GameObject and not a Component type, or the assignment won't compile. A test only needs to confirm the counter still shows the lerped amount followed by "元".